The forum module still refers to the old MelraDex.Core namespaces for its services, collections and entities. The forum service and its entities now live under VerticalPlatform.Core, so the user post history page no longer lines up with the core library it depends on. Every reference to the core library on this page should point at the VerticalPlatform.Core namespaces. The page should behave exactly as before: the alternating post list, the thread links and the user name and nickname display all stay the same. The MelraDex.Web helpers it uses should stay as they are.

The page imports MelraDex.Core.Data.Collections, MelraDex.Core.Data.Dao.Implementations and MelraDex.Core.Services. Several types are also written out in full as MelraDex.Core.Data.Entities: ForumThreadPost in the loop over postList, ForumThread for the per-post lookup through _forumService.GetForumThread, and PublicUserProfile and PublicUserNickname in DisplayUserInformation. The ForumService these calls reach is now declared in VerticalPlatform.Core.Services, and its entities come from VerticalPlatform.Core.Data.Entities. The old names therefore no longer match the types the services return.

Switching only the using directives is not enough. The fully qualified names bypass them, and each of those four needs its namespace changed in place. I'll keep them fully qualified rather than adding an entities using and shortening them. The sibling forum pages get the same treatment, and there may be a reason for the qualification, probably a name clash with something in the MelraDex.Web namespaces that stay imported. Shortening them here would mean checking that first. The MelraDex.Web.BreadCrumb, Helpers and Providers imports stay untouched, because they are web-layer code and not part of the core move.

One thing still needs a look: whether VerticalPlatform.Core.Data.Dao.Implementations and VerticalPlatform.Core.Data.Collections actually exist with the members this page uses. If the DAO namespace was dropped or renamed, that using would break the build and should go or be redirected. I should also check that the property names the page reads still exist on the new entity types: Id, ForumThreadId, PublicUserId, FirstName and the nickname. Other pages in the module need the same sweep, and a leftover qualified MelraDex.Core name anywhere will surface as a compile error.

Behaviour should not change. A test should pin down that the post history still renders rows starting with the plain "postHistoryItem" class and alternating to "postHistoryItem alternate". Each row should link through UrlBuilder.GetForumThreadPostListPageUrl with its thread's id. An unknown user should still leave the profile literals at their markup defaults while the post list renders. The nickname literal and its span should be shown or hidden together depending on whether a nickname exists.